Several statements in the UDisk machine manager end in a doubled semicolon. This happens when constructing an ObjTransAction while parsing attendance records, when constructing Template9 objects while converting fingerprint templates, and when initialising the list of FingerVein models. The stray empty statements do nothing at run time, but they clutter the code, trigger analyzer and style warnings, and look like mistakes to reviewers. The wanted outcome is clean statements with a single terminator and exactly the same behaviour. The same cleanup is wanted wherever the pattern appears elsewhere in the solution.

In this file, the object constructions for tmpTransAction, for tmpTemp as a Template9 in two template conversion loops, and for the fingers list end with an extra semicolon. C# treats the second one as an empty statement, so behaviour is not affected. The objects are created, their fields such as Pin, Time_second, FingerID, PIN and Template are filled in, and processing continues as before. The cause is plain typing slop, probably repeated by copy and paste across the similar template blocks.

The fix is to delete the redundant semicolon on each of those lines and touch nothing else. I could also fold the separate declaration and assignment of tmpTemp into one line, or tidy the surrounding code. I'll leave that alone so the cleanup stays trivially reviewable and carries no risk to the parsing or conversion logic. One case needs a little thought. In the WindowState setter of the form class in the LorriNo namespace, the doubled semicolon follows a guarded return. Removing it there is equally harmless, because the empty statement sat after the if and was never the if's body. I'll fix that one in the same pass and search the rest of the project for other "; ;" occurrences.

There is no edge case where behaviour changes, since an empty statement emits nothing. A test doesn't need to pin new behaviour. Existing parsing of records with at least six tab-separated fields and the template conversions should give identical results. A build with warnings enabled should show the empty-statement warnings gone.